Every button handler plays its click sound by calling playEffect with a bare 6. The intent is unreadable, and changing the click sound means hunting through many controllers. The index should be named once in a shared place, and all button handlers should use it.

In EffectSoundController, pressButtonEffectSoundPlus and pressButtonEffectSoundMinus each find the "sound" object and call GameSoundManager.playEffect(6). The same literal 6 appears in GameController's pause handler, the popup controllers (message, result, gobuy, pause, retry, reset), BgSoundController and LanguageController. Nothing in those calls says that 6 means the button click. If the effect list is reordered, every copy has to be found and edited by hand, and one missed copy plays the wrong sound without any error.

I'll add a named button-click effect id to the existing Constant class and replace every literal 6 with it. The value must stay 6, so the sound played does not change. Only the literal is touched. Each handler still looks up "sound" with GameObject.Find on every press, and the Util.print logging stays as is. Caching the lookup or adding a playClick helper to GameSoundManager would remove more duplication, but that is a separate cleanup.

I still need to grep for any remaining playEffect(6) calls elsewhere in the project. A test should pin down that the constant equals 6 and that each button still plays the same clip as before.